Nothing checks that leaving a1_infront_church after coming from the bridge takes Repin to a1_coast_first by its "start_beam" door, so the beam starts next to him. We need a test for this so the bridge-to-coast path cannot quietly break.

The tests in this class drive a Play through a scene and wait for log lines with Until. The D12 tests cover the moving telescope's lever, door and mansion goal. None of them covers how Repin reaches the coast. According to the host's scene comment, a1_coast_first is entered at "start_beam" through a1_infront_church's "mansionGoal", which is the bridge's way on. On the target tile, callback:startBeam fires, and after 2 s the beam starts. I am also updating that comment so it names which exit leads in.

The test clears LevelManager.firstTime, because a later level in a session keeps the saved door. It sets the door to "bridge_start" and starts in a1_infront_church. It then waits up to 15 s for "Loaded scene: a1_coast_first" and asserts that the saved door is now "start_beam". Next it waits up to 6 s for "Sound: play beam_loop", which shows the beam started at that door and not at some other entrance. Finally it checks NoException. Checking both the door and the sound pins the route and the callback together.